The bear trap no longer builds against the reworked level generation code and its supporting helpers, which blocks the whole project from compiling. It should compile again and behave as before: catch killable things that step into it, release them when they leave, and still register its butter pickup modifier when it is set up.

In its trigger enter and exit handlers the trap takes the result of `GetInterface<iKillable>()` straight into a `var`, then passes it to `Sub` or checks `subbed.Contains` and removes it. The helper probably now returns a less specific type than `iKillable`, so those calls stop compiling. An `as iKillable` cast is the smallest fix. It turns an object that is not killable into null, so the existing null checks still filter those out. I prefer this to changing the helper's return type back, because other callers probably depend on its current form.

The pickup modifier call names `Throwable.CollectableType.Nothing`, and that member probably no longer resolves. Casting 0 to the enum keeps the call compiling without editing a shared enum. I still need to confirm that 0 is the value that meant "nothing" before, and that `LevelGenerator.AddModifier` with `ModStage.Pickups` still accepts this argument array.

A test should pin down three things. A killable entering the trap is subscribed, a non-killable is ignored, and an exit removes only a subscribed killable.